The AFD export branch that writes type-3 marking-point records is hard to read. It holds a literal "3" for the record type, a date variable named like a string, and redundant copies of the date and PIS. The record type should come from the shared AFD record-type definition, and the code should be simpler, while every output line stays byte-for-byte the same.

Inside the branch for MRPRecord_RegistrationMarkingPoint, the code reads NSR, DateTimeMarkingPoint and Pis. It formats the date into bkDtSaida with "ddMMyyyyHHmm" and then copies that into s_Dia. It also copies Pis into s_Pis and sets codMc to the literal "3". The appended line is the zero-padded NSR (9 digits via Util.FmtZeros), then codMc, the date and the PIS. The copies add nothing, and the name dtStr suggests a string when it holds a DateTime.

I'll rename the date to dtMarc, format straight into s_Dia, and append Pis directly. I'll assign codMc from AFD.AFD_R3 so the record type sits with the other AFD codes instead of being a hardcoded digit. I still need to confirm that AFD_R3 exists and equals "3"; otherwise the output changes. A test should feed a known marking point through this branch and assert the exact line, matching the layout in the comment: NSR, then "3", then ddMMyyyyHHmm, then the PIS.